ObjectDisplayInfo keeps its display format private, so callers cannot tell whether DisplayText is the formatted value or just the description. Code that lists or binds these items needs to read the format and see that choice. Today it can only guess.

Right now ObjectDisplayInfo<T> stores displayTextFormat in a private readonly field, _displayTextFormat. DisplayText uses string.Format on Value when that field is non-null, and otherwise falls back to Description. Code outside the class can only see the resulting string. It cannot learn which format was used, or whether the item shows a formatted value at all. View models that work with these items probably need that.

I'll replace the field with a public DisplayFormat property that has a private setter, and set it from the constructor. Its documentation says null means Description is shown. DisplayText keeps the same logic but reads the property, so its output doesn't change. I'm keeping the setter private to match Value, Description and Count, so the format stays fixed after the item is built. Callers of the constructor still need a look, but its signature doesn't change. A test should pin down that DisplayFormat comes back as passed in, that DisplayText formats Value when a format is given, and that it falls back to Description when the format is null.